The screen resolution controller uses names that hide their meaning. There is a misspelled flag `isIntance` that really marks whether the startup resolution check has finished. There is also a vague `mode` local and a coroutine parameter `FS` that both hold "is full screen". Rename them so the class reads plainly, with no change in behaviour. This is part of a wider naming cleanup across the game code.

In CScreenResolutionController, Start reads the full-screen preference from ProfileManager, comparing the stored string to "1", into a local called `mode`. It passes that value to the CheckWindowHeght coroutine, whose parameter is `FS`. At the end of the coroutine, `FS` chooses between SetFullScreen and SetWindowMode, and then `isIntance` is set to true. LateUpdate returns early until that flag is set. So the flag does not mean "instance". It means the initial resolution setup is done. I'll rename it to `isInitialized`, and call both the local and the parameter `isFullScreen` so the boolean's meaning is the same in both places.

This is purely a rename. All the names are private or local, so nothing outside the class should be affected, though a quick search for `isIntance` is still worth doing. I'm leaving the misspelled coroutine name CheckWindowHeght alone for now to keep the scope small. The flag's default of false, the point where it turns true, and the early return in LateUpdate all stay exactly as they are. No new test is really needed. It's enough that the project compiles and that LateUpdate still does nothing until the coroutine has applied full-screen or windowed mode. The same kind of cleanup goes on in other files at the same time, such as renaming `getStates` to `states` and `pressTouch` to `cartoonButton`.